The bat enemy's drawing code is hard to follow because its transform names don't match what they position. The wing transform is called an eye, the fangs transform is called the left eye, and the transform that follows the player is called a nose. Every sprite also uses a bare 10.0f draw order instead of the shared enemy depth the other enemies are moving to, and the wing-flap volume carries a pointless cast. Please tidy this up so the names describe the parts they place and the depth comes from the common definition. The bat must look, animate and sound exactly as it does now.

The bat's draw routine takes six temp transforms from the CXForm2D pool: pRootMat, pMat0, pNoseMat, pEyeLMat, pEyeRMat and pBody. Three of these are badly misnamed. pEyeRMat is set twice with ±fWingRot, once with a negative x-scale, and draws sprite 1 each time, so it is the pair of wings. pEyeLMat sits at a fixed offset of 0, 4 under pMat0 and draws sprite 2, the fangs. pNoseMat is offset by fBodyTilt and fBodyTilt2 under pMat0 and draws sprite 4, the pupils that track the player. Anyone tuning the bat has to work this out from the sprite indices every time.

I'm renaming them to pWingsMat, pFangsMat and pPupilsMat. They are only renames. Each name is still paired with the same GetTempInstance call, and the count and order of those calls stay the same. That matters because the temp pool hands out instances in sequence, and another enemy's code keeps unused calls for exactly that reason. I'm keeping the three declarations in their current slots rather than reordering them to match draw order, so the pool stays undisturbed. pBody, pMat0 and pRootMat already read correctly and stay as they are.

The second issue is the draw order. fOrder is hard-coded to 10.0f, and every DrawSprite call uses it. The caterpillar and other enemies are switching their literal 10.0f to EntityDepth.Enemy, and one enemy draws at EntityDepth.Enemy + 0.01f. So the bat should use the shared constant too, or it will quietly drift out of line when that depth changes. I'm assigning fOrder from EntityDepth.Enemy rather than dropping the local, because one local still keeps all six draws at the same depth. Before relying on this I need to confirm that EntityDepth.Enemy is probably 10.0f. If it isn't, the bat's layering against the player, pickups and scenery changes, and I'd rather know that than discover it visually.

Third, the flap volume line casts CMath.Clamp's result to float. The arguments are all float literals and expressions, so the float overload should already be chosen and the cast does nothing. I'll check that CMath.Clamp has a float overload returning float before removing it. If only a double version existed, dropping the cast would fail to compile, which would at least be loud. The falloff itself is unchanged: full volume within 48 units and silent at 368, driven by fPlayerGap.

The edge cases are mostly about not breaking anything quietly. The sleeping state still draws sprite 3 in 0xff000000 while m_bSleeping is set. The wing flap speed still switches between 20 and 40, and the lerp toward 70 degrees still follows m_fSleepLerp. The draw sequence stays wings, wings, body, fangs, mat0 sprite, pupils, so overlap among sprites at equal depth is preserved. The other enemy files in this sweep get the same renaming treatment, and the caterpillar also gets the depth treatment, and I should look over the remaining enemies for any leftover literal 10.0f depths.

For testing, the useful check is that the bat renders identically before and after. A frame capture of an awake, flapping bat and a sleeping, folded bat at a fixed absolute time should match pixel for pixel. It should also show the same layering against the player. A small check that EntityDepth.Enemy equals the old depth would pin down the one assumption that could change behaviour.